Pausing the game at the GAME level or higher only records a pause level; time keeps running, so physics, animations and anything driven by Time.deltaTime carry on while paused. Pausing should freeze game time, and unpausing should restore whatever speed the game was running at before, not simply normal speed.

Right now SetPauseFlg just stores the level in the static mPauseLevel. States that check the level may skip their own updates, but everything outside that check, such as physics, animators, particles and timers, still advances because Time.timeScale is untouched. The fix is to drive Time.timeScale from the same place the level changes. I only act on transitions across the GAME threshold. Going from below GAME to GAME or above saves the current Time.timeScale in a new static field and sets it to zero. Going from GAME or above to below restores the saved value. Restoring the saved value instead of forcing 1 keeps slow-motion or fast-forward effects that were active before the pause. Comparing against the old level matters: moving between two levels that are both at or above GAME must not overwrite the saved scale with 0.

Other code that writes Time.timeScale directly during a pause, or that relies on deltaTime to animate pause menus, probably needs a look and may have to switch to unscaled time. A test should check that pausing zeroes timeScale, that repeated or escalating pauses keep the original value, and that unpausing restores a non-1 scale exactly.